In GameConfig, eleven price constants, from COSTMONEY_0_1 through COSTMONEY_29, are packed into one long multi-declarator line. That makes them hard to scan, edit or diff one price at a time. Give each price its own line, with values and names unchanged.

Today GameConfig declares all the COSTMONEY_* prices as one public const float statement with comma-separated declarators. The values are 0.1f, 2, 4, 6, 10, 12, 15, 18, 19, 20 and 29. Changing one price means editing a very long line, and a review can't easily tell which one moved. I'll split them into one declaration per constant. The names, the float type, the public const modifiers and every value stay exactly as they are, so callers see nothing different. I'm not going to group them into an array or enum. Code probably refers to them by name, and these values sit next to billing code I'm not touching.

Since they're compile-time constants, the split can't change behaviour. I only need to check that no value gets mistyped, for example that 0.1f keeps its suffix. No new test is really needed. At most, a check could confirm a couple of the values still compile to the same numbers.